The add/edit button handlers for the restriction record tabs are cluttered. The material quantity text is parsed twice, once to check it and again to use it. Each handler copies a tab into a throwaway local just to set its background. The material list filler also reads a collection it never uses. None of this changes behaviour, but it hides what the handlers actually do and makes the file harder to maintain. The goal is to tidy this code with every visible behaviour kept exactly as it is: which input is rejected, what gets added or edited, and which tab turns red.

Right now `BT_Mat_OGR_Click` checks `TB_Mat_OGR.Text` with `double.TryParse` into `e1` and returns if that fails. It then throws `e1` away and calls `double.Parse` on the same text to get `e2`. That second value goes into `Vispmat` for a new row and into `Spis.Vispmat` when a row is being edited. Both calls read the same string with the default culture, so they give the same number. The second parse is pure duplication, and it makes a reader wonder whether the two values could ever differ. I'll name the `TryParse` output `V` and use it in both places.

At the end of every handler (`Mat`, `Norm`, `Sogl`, `Shem`, `Expert`, `Ispit` and the date handler for `Date`) there is the same pattern. The code assigns the named `TabItem` field to a local `ti` and then sets `ti.Background = Brushes.IndianRed`. The local is just an alias for the field, so setting `Background` on the field directly does exactly the same thing. In the `Date` handler, a comment explains the IndianRed marker. It belongs right above the assignment, so it should stay next to the one remaining line.

In `Zapoln_OGR_SELECT_Mat`, `ObserversAVK` casts `LV_AVK.ItemsSource` to `ObservableCollection<AVK>` and is never read. I'm removing it. The one thing that local could do is throw an `InvalidCastException` if `LV_AVK.ItemsSource` ever held some other type. A null would cast without error. Whatever else sets `LV_AVK.ItemsSource` probably always assigns that collection type, but that is worth a quick check, since dropping the cast also drops that failure.

I'm not redesigning the handlers. The seven button methods clearly share a shape: find the collection, add a new row with ID 0 or update the edited one, reset the edit ID and button caption, and mark the tab. A shared helper is tempting. But each handler works with a different item type and different fields, and this task is only about removing noise. So the control flow stays as it is. That includes the two early returns, when the quantity doesn't parse or no combo item is selected, and the edit branch that returns when `Spis == null`. Those paths skip the tab colouring and, in the last case, leave the button in edit mode. I'm leaving all of that unchanged. The same kind of cleanup goes into the related files: unused `ListView` aliases in the save code, a one-use `Del_Where`, a one-use `d`, and the temporary collections that were only assigned to `ItemsSource`. Those are also straight inlinings that keep the call order.

The edge cases to re-check are the ones the parse handles. Empty text and anything that isn't a number must still return before any row is touched. For valid input, the stored value must be the parsed number under the current culture, as before. A decimal separator that doesn't match the culture still fails or parses the same way, because only one parse is left and it is the same one that gated the method before.

A test should pin the visible outcomes. With invalid or empty `TB_Mat_OGR.Text`, the material list doesn't change and the `Mat` tab's background isn't changed. With a valid number and no row being edited, one `IspMat` is appended. It has `IDispmat` 0, the selected AVK id, the current `IDzogr`, `Vispmat` equal to the parsed value, and the tab becomes IndianRed. With `My.Perem.IspMat_ID` set to an existing row, that row's fields are updated, the ID resets to 0 and the caption goes back to "Добавить". Also worth checking: each of the other handlers still turns its own tab IndianRed after a successful add or edit.